The difficulty the player picks in the hub is lost when the game closes. On the next launch it falls back to the default, so the player has to choose it again. The save should keep the chosen difficulty and restore it when the game starts.

Right now the load method in PlayerSaveManager has two paths. When there is no file it builds a fresh JObject of defaults and returns early. Otherwise it parses the decrypted text. saveJSON only encrypts GameData and writes it out. Nothing in PlayerSaveManager reads or writes GameManager.Instance.difficultynum, so the difficulty never reaches disk. I'll drop the early return and turn the parse into an else branch, so both paths reach one shared step that copies GameData["difficulty"] into difficultynum. Older saves and new saves have no such key, so I read it as a nullable int and fall back to 1. That means I don't have to add the key to the default object.

In saveJSON I write difficultynum into GameData just before encrypting. That way whatever the hub last set gets stored, with no hook needed at the point where the player changes it. This relies on GameManager.Instance already existing when the load runs. That probably holds, but I should check it.

A test should start from a new save folder and check that the difficulty is 1. It should then change the difficulty in the hub, confirm so the game saves, reopen the hub on the same folder, and assert that the value is 3 and that the GamePattern number sprite reads "3".